The modem settings dialog and the other settings forms give their controls and event handlers names with unexplained prefixes, such as q_cboPort, q_btnSave and h_btnSave_Click. These names do not match the usual Windows Forms style (cboPort, btnSave_Click) that the rest of the code base and the designer expect. This makes the forms harder to read and to search, and it confuses anyone who opens them in the designer. The controls and handlers should use plain conventional names. Nothing visible to the user should change: the dialogs must load, save and cancel exactly as they do now.

Today the modem dialog's load handler is h_ManageModem_Load. It sets the language, fetches m_oModemData through DataManager.GetModemData, and fills q_cboPort with the localized "Auto Detect" and "No Modem" entries followed by the serial port names. It then uses FillEnumCombo to populate q_cboBaudRate, q_cboParity, q_cboDataBits, q_cboStopBits, q_cboFlowControl and q_cboMsgMemory. h_btnSave_Click reads those combos back through GetSelected, saves the data and closes the form. h_btnCancel_Click sets DialogResult.Cancel and closes. The logic is fine. The only problem is the q_ and h_ prefixes. It is unclear what they stand for, and they break the cboX and btnX_Click naming the designer generates by default.

I want a straight rename: drop q_ from every control field and h_ from every handler. That gives cboPort, lblPort, btnSave, btnSave_Click, ManageModem_Load and so on. I could add a wrapper or keep aliases, but that would leave two names for each thing and fix nothing. A mechanical rename with no behavioural change is the smallest thing that works and is the easiest to review.

A rename in the code-behind alone will not compile. The designer partial class declares the fields and instantiates them in InitializeComponent, so every this.q_... there must change. That includes the section comments and the Name string assignments such as "q_lblPort" becoming "lblPort". The handlers for this dialog are not wired in the code-behind, so the subscriptions to ManageModem_Load, btnSave_Click and btnCancel_Click probably live in the designer file. Those need updating too, or the form will not compile. I also want the same cleanup on the sibling forms, so the code stays consistent. AlertReports and LanguageFileConfig wire Load in their constructors, so there the += line has to follow the handler rename. The same applies to their clbReports, cmbLanguageFile, lblReports and button fields.

Changing the Name property is the one spot where a rename can change runtime behaviour. Anything that finds controls by name needs a look: Controls.Find, a language routine that walks controls, or resource files keyed on control names if a form is marked Localizable. lblPort carries Tag "Port" as well as Text, which hints that something may translate by Tag rather than by name, but I should confirm this before relying on it. The port combo is compared against the localized "Auto Detect" and "No Modem" text, and that text does not change.

I also need to search the rest of the project for stray references to the old names. Possibilities include other forms that reach into these dialogs' controls, reflection over handler names, and comments or documentation. Whatever the compiler misses, such as event subscriptions made by string or designer serialization quirks, has to be caught by hand.

A test should check that behaviour is identical. The modem dialog should open with the two special entries followed by the system ports, with the stored port selected and each enum combo showing its saved value. Saving should persist what was chosen, and Cancel should return DialogResult.Cancel. The alert reports and language file dialogs need the same treatment: their lists fill, saving stores the checked reports or chosen file, and Cancel leaves everything untouched. Each form should also open cleanly in the designer.